Changing the Mix setting in the graph parameters does not refresh the displayed scan frame; the old frame stays on screen. The early-return check that skips refetching also misjudges when a specific frame number is requested. Either change should load the frame the user asked for.

Today the property-change handler calls UpdateId whenever graphparam.Mix or graphparam.Number changes. Update4IdChanged then returns early if graphparam.Number > 0, bulkDb.LastScanDataId equals this.Id, and Mix equals graphparam.Mix. Because this.Mix is bound to graphparam.Mix, the Mix comparison is always true by the time the handler runs. So it cannot tell that the mix changed, and the frame is not refetched. I could cache the previous Mix value myself. It is simpler to set this.Id to -1 before calling UpdateId in the Mix branch. That marks the shown frame as stale so the Id comparison fails, on the likely assumption that LastScanDataId is never -1.

The guard's Number condition also looks inverted. Comparing against LastScanDataId only makes sense when no specific number is requested, which is probably the Number <= 0 "latest" mode. When a positive number is requested, the frame should be fetched and not skipped because it matches the latest id. I flip the condition to Number <= 0.

Tests should check three things. Toggling Mix triggers a refetch. Requesting a positive Number always refetches. In latest mode with an unchanged id and mix, the early return still applies.